Several property getters and lock-query methods in the CIndex wrapper compare native engine results against bare literals: 1 for a true flag and 0 for "no error" from LastError. The wrapper already has named values for these engine codes, but these spots ignore them. A reader cannot tell whether a 0 means "false" or "success", and if the engine's codes ever change these checks would silently go stale. Please make these comparisons use the wrapper's named engine codes. Behaviour must stay exactly the same, including when errors are thrown.

Right now a group of members check native results against raw numbers. The IsReadOnly getter treats the value as true only when CIndexStubs.IsReadOnly returns exactly 1. The write-mode getter does the same with CIndexStubs.WasOpenedForWrite. The IsReadOnly getter then checks LastError. So does the UniqueNum getter, the record-length path, and the four lock queries (IsLocked, IsLockedByUs, IsSemLocked, IsSemLockedByUs). Each compares the LastError result against 0 and throws a CIndexException if it differs. The logic is sound, but the literals carry two different meanings. The 1 is the engine's boolean true. The 0 against LastError is its success code. Nothing in the text tells them apart.

The fix is to compare against the named constants TRUE and NLCDE_OK. The wrapper already uses these names for the engine's true value and its no-error code. Nothing I am touching defines them, so I need to confirm where they are declared and that they are reachable from these members without qualification. I also need to confirm they really are 1 and 0. If either differs, this stops being a pure rename and changes behaviour, which the task forbids.

I am deliberately not touching the `== 0` checks on the lock-query results themselves, such as CIndexStubs.IsLocked(...) == 0. That zero is the "not locked, or possibly an error" return, and the comments around it describe it that way. It is not the LastError success code, so swapping in NLCDE_OK there would blur exactly the distinction I am trying to make clearer. I could introduce a FALSE counterpart for those spots, but that is a broader pass. This task only covers the true-flag comparisons and the LastError checks. Changing the LastError checks rather than restructuring them also keeps the existing pattern intact: passing an empty StringBuilder with length 0 just to read the code, then fetching the message through GetLastCIndexErrorMessage.

One subtlety is the "exact 1" semantics. The comment on the write-mode getter says only an exact 1 counts as true. Comparing with TRUE keeps that only if TRUE is 1, so the check stays exact rather than becoming a nonzero test. That is fine, but I will keep the comment accurate. For the LastError checks, any nonzero code still throws as long as NLCDE_OK is 0, which matches the comment on the IsReadOnly path.

Beyond confirming where the constants are declared and their values, I should probably grep the rest of the file for other `LastError(...) != 0` or `== 1` comparisons against engine results. That way the convention ends up consistent rather than half-applied. Any stragglers in other files can be a follow-up.

For tests, the behaviour should be identical, so existing tests should pass unchanged. What I would want pinned down is the contract the constants now carry. First, IsReadOnly and the write-mode getter return true only when the stub returns the engine's true value. Second, IsReadOnly and UniqueNum throw CIndexException when LastError reports a nonzero code. Third, each lock query returns false without throwing when the stub returns 0 and LastError is clean, and throws when LastError is nonzero. A small assertion that TRUE equals 1 and NLCDE_OK equals 0 would also catch an accidental redefinition that would otherwise silently change all of these checks.